On the customer list screen, a reload requested while a page load is still in flight is silently dropped. For example, the user changes the filters or refreshes while results are loading. The list then keeps showing results for the old query. A reload should always win: it should start right away, and a slower earlier response must not overwrite its results. Load-more requests should still be ignored while a load is running.

StartWebRequest is async void, so the isReadDataing flag is the only guard against overlapping loads. At the moment any call made while the flag is set just returns. That is right for load-more (shouldAddOne), because dropping the call means no page is skipped. It is wrong for a reload, which carries new parameters from GetSelCustomerPostParams and should replace whatever is running. My plan is to skip early only when the call is a load-more. Reloads go through even while a load is busy.

Once two requests can overlap, their responses can come back in either order. So every call that passes the busy check takes a number from an incrementing _requestVersion. After the await on BPartnerListAsync, if a newer call has started since, this one returns without touching the list. That way the stale result is thrown away instead of being merged in. The early return leaves isReadDataing alone, so the newest call still owns the flag and clears it. One gap remains: if the newest call throws, the flag stays set, as it already does today. A test should start a reload during a pending load, finish the older response last, and check that only the newer data lands. It should also check that load-more during a pending load still does nothing.